Workspaces do not behave correctly when the application runs under Mono on Linux. A workspace that one process has open is not reported as locked to a second process, so two instances can open and write the same workspace at the same time. The local-drive check also depends on a Windows-only call that is not available there. Opening a workspace from a path with no drive letter must also work. The workspace lock and drive detection should work the same on Linux as on Windows, without breaking Windows.

Right now LockWorkspace opens the lock file with FileAccess.Read and FileShare.None and keeps the stream in fsWSLockFile. CheckWorkspaceLocked in another process tries File.Open for write on that file and counts on that open failing. Under Mono on Linux FileShare.None is not enforced across processes, so the open succeeds and the workspace looks free. A byte-range lock is something other processes do see. So I will open the lock stream ReadWrite, because locking a region probably needs write access, and call Lock(0, 1). In CheckWorkspaceLocked I will call Lock(0, 1) inside the existing using block, so that the check throws into its existing handling while another process holds the byte. When it succeeds the using block disposes the stream and drops the lock. On Windows the FileShare.None open still fails first, so the behaviour there stays the same.

IsLocalDrive P/Invokes GetDriveType from kernel32, which throws on Linux. Rather than adding a platform check, I will catch the exception and fall back to DriveInfo.DriveType. Its numeric values probably line up with the DRIVE_* constants, so the same DRIVE_FIXED/DRIVE_REMOVABLE comparison still applies. I should confirm how DriveInfo behaves with "/" as the root.

The path validation in the other file requires ":\" or ":/" at positions 1–2. That check needs to apply only where the separator is '\\', otherwise every Linux path is rejected. A test should open one workspace in two processes under Mono and expect WORKSPACE_UNSAFE for the second. It should also check that IsLocalDrive returns true for a local path on Linux.